Commands built on RelayCommand always run their action and their enable condition on the calling thread, which in practice is the UI thread. When an action does slow work, or the condition needs a slow check such as a database or service lookup, the ribbon or dialog freezes while WPF re-queries commands. Callers need a way to ask, per command, for the action to run off the UI thread, and for the condition to be worked out in the background while the button shows its last known state and updates once a new answer arrives. Existing commands must behave exactly as before.

Today Execute returns early when the command is disconnected and otherwise calls _execute(parameter) directly. CanExecute returns false when disconnected, true when there is no condition, and otherwise the result of _canExecute(parameter). Both happen inline on whatever thread asks. Because WPF calls CanExecute often, especially when useCommandManager ties the command to CommandManager requery, a slow condition is paid for again and again on the UI thread. A slow action blocks the UI for as long as it runs.

I want this to be opt-in and off by default, so I add two trailing boolean constructor parameters that both default to true, meaning synchronous, and pass them through from the parameterless-delegate constructor to the object-parameter one. Existing call sites compile and behave the same. I am keeping the plain Action and Func delegates instead of switching to Task-returning delegates. That switch would change every signature and force callers to write async code, while running the existing delegates on a worker thread needs nothing from them. For the same reason I use SynchronizationContext rather than a WPF Dispatcher, so the command keeps no direct tie to WPF threading. There is another constructor in the class that chains to these, and I still need to check that its chaining carries the new arguments, or deliberately leaves the defaults, to keep it consistent.

When the condition is asynchronous, CanExecute reads the cached _lastCanExecute, starts a background evaluation, and returns the cached value right away. The first answer is therefore false until a result comes back. An Interlocked exchange on an int flag keeps one evaluation in flight at a time. Extra calls during that window start nothing new. That means a call with a different parameter made while an evaluation runs is not evaluated until the next query, which I accept for now. The continuation runs on the default scheduler. A faulted or cancelled task counts as false. The flag is cleared before the comparison. When the result differs from the cached one and the command is not disconnected, it stores the result and raises CanExecuteChanged. I capture the SynchronizationContext at the time of the call, so on the UI thread the event is posted back there and WPF re-queries and gets the fresh cached value. When there is no context, the event fires on the worker thread. Callers without a context need to know that.

When the action is asynchronous, Execute hands _execute to Task.Run and returns at once. The caller does not see completion or exceptions, so actions used this way have to handle their own errors and marshal any UI work themselves. The disconnected check still happens first in both paths.

Tests should pin down several things. With default arguments, both paths stay synchronous and unchanged. With the asynchronous condition, the first CanExecute returns false, and a later CanExecuteChanged carries a true result on the captured context. No event is raised when the result does not change. A throwing condition leads to false. Concurrent queries start only one evaluation. Disconnecting before completion suppresses the event. With the asynchronous action, Execute returns before a blocking action finishes.